Boss 4's zigzag sequences in phases 1 and 3 can stall or skip steps. Reaching the zigzag waypoint sends the boss to the wrong state, and the portal attack can miss its transition when the phase timer lands exactly on zero. The boss should move through its whole attack cycle reliably.

In the zigzag movement for phase 1, once the boss is within 3 units of moveTarget it sets state to "movezigzag1d". Phase 3 does the same with "movezigzag3d". The rest of the state machine probably names that follow-up step "targetzigzag1d" and "targetzigzag3d". That would fit a target-then-move pattern in which each move state is preceded by a target state that picks a new moveTarget. If so, the boss jumps straight to a move state with a stale target, or into a name no branch handles, and the sequence stops. I'll send it to the target states instead, but I still need to check that the 1d and 3d branches really exist under those names.

In attackportal1b and attackportal3b, the transition only fires on phaseTimer < 0. If the timer is clamped or set to exactly zero somewhere, the boss waits forever. Changing the check to <= 0 covers that case. A test should drive the timer to exactly 0 and confirm the shot reset happens, and also confirm that getting within 3 units of the target moves the boss to the target state.